In the selection cache control, the local variables holding the cache folder for the current folder are misspelled: "sececdtionCacheFolder" in two methods and "seletionCacheFolder" in a third. The spellings differ from each other and from the word they mean, which makes the code harder to read and search. The same kind of misspelling appears in several other parts of the codebase. Rename these locals to a correct, consistent spelling. Behaviour must stay exactly the same.

Three methods in this control each call rootFolder.FindByTargetFolder(fileListView.CurrentFolder) and keep the result in a local. The first method restores the selection. It calls RefreshState when no cache entry exists, and otherwise clears the list selection and reads GetChildren from the entry. The second method removes the entry from rootFolder and then refreshes. The third sets the enabled state of tsmiClear and tsmiRestore from whether the entry exists. Two of these locals are named sececdtionCacheFolder and the third is named seletionCacheFolder. Searching for "selection" finds none of them, and the two spellings hide the fact that the three methods do the same lookup. I am renaming all three to selectionCacheFolder. I am not pulling the lookup out into a shared helper. The goal is a pure spelling cleanup with no change in behaviour, and keeping each method's structure makes that easy to confirm.

Each local is scoped to its own method, so the same name can be used in all three without any collision. No member name or public surface changes, so no caller needs to change. I rename every use in each method so that none of the old spellings remain. The same kind of fix belongs in the other places that share this problem, for example targetDirectroy, hyphone, rootItemsCahnged and colorPaitn. The field rootItemsCahnged is private and is referenced from its accessors and raise method, so it has to be renamed in all of those places together. Beyond a successful build, no test is needed, because the logic is unchanged.